Shields that cover an arc have no way to show that coverage when placing or inspecting them on a ship. The arc geometry is already built from the shield's sprite, but nothing outside the rules can draw it at a chosen spot and facing. Players need to see which area a shield will protect before they commit a placement.

Right now the rules build `_blueprintArcQuads` and `_coverageArcQuads` by calling `CreateArcQuads` with only the sprite and the segment count. The shape probably comes from the instance's `Radius` and `Arc`. Nothing renders the coverage quads on request. I'll pass `Radius` and `Arc` to `CreateArcQuads` explicitly, so the shape's inputs are visible at the call and the helper isn't bound to instance state. I'll also add a public draw entry point that takes a location, a `Direction` and a colour scale. It will work in whatever transform the caller has pushed, which will usually be the ship's. That way callers such as placement previews don't need to know about materials or quads.

The draw pushes a rotation about Z followed by a translation onto the current transform. It sets the coverage material and multiplies the colour by the scale. If no coverage sprite is configured, the quads are null, so the draw returns early. That is also why the non-null assertion on the sprite holds.

One thing still needs a look: whether the push scope also restores `App.Graphics.Color`, or whether the colour change leaks into later draws.

A test should pin down two things. With no sprite, the draw must do nothing. With a sprite, the arc must land at the given location and facing.